The GrafPro2 main form source files carry a long tail of using directives for namespaces they no longer need, some of which probably no longer resolve in the current build. This file also imports IXRIRIO.GrafPro.Daten as if it were a namespace. The file should compile cleanly against the trimmed-down set of referenced libraries, importing only what it actually uses, with no change in runtime behaviour. That keeps the form decoupled from plugins and modules it does not depend on.

At the top of this file sits a block of imports covering Common, Kernel, Settings, UI, Application, the various FormFunction* modules, SymbolTableUtils, SAPluginInterface, SaMap and EST2, SSHClientApp, ESTLib, PDFUtils, WPFCtrlUtils, SVG.Editor, the Socket.Interface and Parse.MsgStructure namespaces, FormFBView, and the ANLAGEVISUALIZATION plugin. As far as I can tell, nothing in this part of AppMainForm uses any of them. Each one still ties the file to an assembly or project reference. The same cleanup is going on across the other GrafPro2 partial files, so this file should follow suit.

The import that needs care is IXRIRIO.GrafPro.Daten. Elsewhere it is aliased as a type (Daten = IXRIRIO.GrafPro.Daten), so it is most likely a class and not a namespace, and a plain using on it would not compile. I am switching it to using static, which keeps its static members and nested types reachable by simple name. That follows the same pattern as CpuConnectionManager in the sibling file. I keep Bibliothek, DataBase, the E33_Utils EventLog and Interface namespaces, E33_Utils itself, HwUtils and Socket, since those are probably still referenced here.

The risk in pruning imports is twofold. A name that still depends on a removed namespace becomes unresolved. Worse, a simple name that used to be ambiguous or shadowed might now bind to a different type. Only the first is sure to show up at compile time, so the real check is a full build of GrafPro2 with no new errors or warnings about unresolved or ambiguous names. It is also worth a quick look at whether using static on Daten brings in any member names that collide with AppMainForm members.